In the reservation screen's status filter, the two choices are mislabelled. Picking 접수대기 shows bookings that are already checked in, and picking 접수완료 shows the waiting ones. Staff who trust the label get the opposite list. Each label should match the bookings it shows.

The status combo, ToolStatuts, is filled with the blank "※ 전체 ※" entry, then code "1" labelled 접수대기 and code "2" labelled 접수완료. The filter behind code "1" keeps bookings whose yk_check is '1', and the lists show those as 접수 (내원완료), so they are completed check-ins. The labels are simply attached to the wrong codes. I could rewrite the filter so "1" means waiting. Instead I keep the codes and swap only the display texts, so "1" becomes 접수완료 and "2" becomes 접수대기. That leaves untouched whatever else reads or passes these codes, which probably exists, and I'll check it. I'll add a comment saying what "1" keeps.

The reservation test should pin the label and the result together. With bookings a and b on the day, it marks b checked in (yk_check '1'). At SelectedIndex 1 it expects the text 접수완료 and a list of only b. At index 2 it expects 접수대기 and only a. It then clears the combo so the following timer-reload assertions run unfiltered.